In the user permissions tree, unchecking a permission leaf still applies that module's related permission rows, as if the right had been granted. Revoking a right should not grant its related rights. Permission edits need to behave predictably in both directions.

In the handler that reacts to a leaf's check state, whenever the leaf's parent is a MyTreeNodeForSetPermissionsClass, the code calls GetRelations(ptn.ClassesName, treeNodeNature) without looking at treeNode.Checked. The existing comment already says GetRelations only ever grants. So unchecking a leaf still pushes the related grants through. That is the bug: revoking a right quietly grants others.

The simplest fix is to call GetRelations only when treeNode.Checked is true. I could instead teach GetRelations to revoke on uncheck, but that would be a bigger semantic change. Unchecking one right should probably not cascade removals to rights the user set on purpose. The logic that follows still runs on both check and uncheck: it reads tnn from the Tag, and granting Update or Delete also checks the Select leaf. I leave that as is. A test should uncheck a leaf whose class has relations and confirm no related permission gets granted. Checking the same leaf should still apply the relations.